When a player quits while riding the horse and loads the game again, the horse appears offset from the saved position instead of where the player left it. The player should be placed back on the horse at exactly the saved spot, with no odd jump or shift.

Right now the load path sets the player at the saved pos and rot. It always puts the horse at pos plus rot times a fixed (1.5, 0, -1.5) offset. After that, if PlayerIsOnHorse and HasPlayedTutorial are both true, it calls SetPlayerOnHorse. When the player left while riding, the saved position probably is the horse's position. So offsetting the horse moves it away from where it really was, and mounting then likely snaps the rider to that shifted spot.

I'll work out the "left on horse" condition once, before the horse is placed. When it holds, I put the horse at pos with no offset. The later else-if reuses the same value, so the two checks can't drift apart. The earlier branch where the horse is deactivated is unchanged. A test should save while mounted, reload, and check that the horse sits at the saved position. A second case should save on foot and check that the horse still gets the offset.